Calls to the database helper on `Func` are written as `UpdatеDb`, but one letter in that name is a Cyrillic "е" that only looks like a Latin "e". Because of this, searching for `UpdateDb` finds nothing. Typing the name by hand gives a compile error that is very hard to understand. Tools treat the two spellings as different names. A local `LinkLabel` variable named `linkСonnect` has the same problem with a Cyrillic "С". Every such identifier should be spelled in plain Latin letters, and the code should behave exactly as it does now.

In this file the modem settings code makes a series of database writes through `Func.UpdatеDb`. It deletes the `КАНАЛЫ_МОДЕМА` links for the modem's channels and deletes SIM channels when `_countSIM` says they are absent. It removes channel 3/1 or 3/2 when there is no GPRS or LAN interface, updates `ТЕЛЕФОН` with the LAN address, and finally clears all links before rebuilding them from `_arrRuleDial`. Each call looks like an ordinary `UpdateDb`, but the sixth character of the name is the Cyrillic "е". The compiler accepts it only because the declaration on `Func` is probably spelled the same way. A developer who types the name normally gets "does not contain a definition". Grep and find-references also fail to connect the two spellings.

The likely cause is a keyboard layout switch while typing. The project mixes Russian and English all the time, because table and column names like `КАНАЛ` and `КОД_МОДЕМА` live inside the SQL strings. The same slip shows up in another file as `linkСonnect`, where the leading "С" is Cyrillic. The fix is to respell these identifiers with Latin letters. The Cyrillic text inside string literals is correct and must not be touched. `КАНАЛЫ_МОДЕМА`, `ПРИБОР`, `ПОРОГ`, `'Раздел № '` and the other database names are real identifiers in the database. Changing them would break the queries.

I could add a correctly spelled `UpdateDb` that forwards to the old method and leave the callers alone. That would keep two names that look identical but are different, which is exactly the confusion I want to remove. Marking the old one obsolete would still leave it around. A straight rename of the declaration and every call site is cleaner. The method keeps its signature and its body, so runtime behaviour does not change.

The declaration in `Func` has to be renamed at the same time, or every call site stops compiling. Callers are spread across many files: the protocol and panel classes that set `IDProtocol = 4`, the status updater for `ОБЪЕКТ`, `ПРИБОР` and `БЛОК`, the threshold code for `ПОРОГ`, the partition code for `РАЗДЕЛ`, and the code that clears `ПЕРЕДАТЬ` through `connArchiv`. All of them need the same edit. `linkСonnect` is a local variable, so renaming it only affects the few lines where it is declared and used. I should also scan the whole solution for other identifiers that contain Cyrillic letters mixed with Latin ones. Those probably exist beyond these two names and are worth fixing in the same pass.

One small risk is that a reflection call or a string somewhere refers to the method by name. I doubt it, but a search for the old spelling as text still needs a look. Anything outside the solution that binds to this method by name would also break. I expect there is none, but that is worth a quick check.

For verification, the main evidence is that the solution builds once no reference to the old name remains. A guard against regressions would help: a test or build check that fails when an identifier in the C# sources contains both Cyrillic and Latin letters. That check must still allow Cyrillic inside string literals and comments. A behavioural test can then confirm the writes still happen. After saving modem settings with one SIM and an all-zero LAN address, the SIM 2 and 3/2 channels should be gone, and the links in `КАНАЛЫ_МОДЕМА` should be rebuilt with `ПРИОРИТЕТ` equal to each rule's one-based position.